When a USB read fails, ReadDataFromUSB currently ignores the failure. It builds and stores a frame sized by whatever byte count the driver left behind, which can be stale or garbage. A failed read should instead produce an empty frame, both returned and stored in GlobalVariable.BytesOfMessageRead, so callers never process phantom data.

Right now ReadDataFromUSB calls ReadUSBPacket and throws away its return value. It then sizes byteCompletedMessage from dwBytesRead. That count starts at 1 and the driver may or may not update it on failure, so a failed read can still produce a non-empty frame. That frame probably gets stored in GlobalVariable.BytesOfMessageRead too. A nonzero return from ReadUSBPacket means failure, so I'll check it. On failure I'll force dwBytesRead to 0, and the existing trimming logic then naturally yields an empty array.

Resetting the count is better than returning early or throwing. It keeps a single path that still stores the result, so stale data in BytesOfMessageRead is cleared rather than left behind. Throwing would instead hit the catch path, which deliberately returns the previous frame. I'll update the doc comment to say that a failed read stores an empty frame, and note that exceptions still return the old frame. A test should simulate a nonzero return with a leftover count and expect an empty array both returned and stored.